When a quoted string in a ladder editor expression contains the other quote character, for example a single quote inside double quotes, the parser ends the string at that inner quote and splits the text in the wrong place. A string should close only at a matching quote of the same kind as the one that opened it.

At this point the parser has found an opening quote at quotIndex. It looks for the closing one by calling GetStringQuotIndex from quotIndex + 1 and adding one, so a missing closing quote gives 0 and takes the `lastQuotIndex == 0` path. GetStringQuotIndex probably accepts either quote kind, as its comment says. That means a `'` inside a `"`-delimited string is taken as the end of the string, and everything after it is treated as code instead of text. The fix is to search for the exact character that opened the string. I take it with target.Substring(quotIndex, 1) and pass it to GetFirstIndex, starting from the same position. I still need to check that GetFirstIndex returns -1 when nothing is found, so that the "+1 gives 0" convention still holds.

Changing GetStringQuotIndex itself is riskier, because other callers probably rely on it matching either kind when they look for an opening quote. Escaped quotes are not handled either way.

Tests should cover these cases:
- `"a'b"` stays one string.
- `'a"b'` stays one string.
- A plain matching pair still closes normally.
- A string missing its closing quote still gives 0.